The attack-path code in the Astralia AI aliases `target` to a local named `enemy`, then mixes the two names. The object is simply the current target, and the method already has it under that name. I want it referred to consistently, so the intercept calculation is easier to read and maintain. Behaviour must stay exactly the same.

The attack-path code copies `target` into a local `enemy` right before the intercept estimate. It then reads the position, velocity and speed through that alias. The predicted offset is the target's velocity times t, where t is the distance divided by the sum of our speed and the target's speed. The pattern points are rotated to the approach angle, centred on the target's current position and shifted by that offset. The alias adds nothing. It only makes the reader wonder whether `enemy` and `target` could ever differ. `enemySpeed` and `enemyPosition` carry the same misleading word.

I'll drop the alias and use `target` directly. I'll rename the derived locals to `targetSpeed` and `targetPosition`, keeping the same names style rather than inventing new ones. The explanatory comments already say "target", so they fit as they are. The `targetSpeed > 0` guard, the formula for t and the `LocalToWorld` call keep identical operands, so the path produced should not change. Nothing outside this method needs touching, but I'll check that no other `enemy` reference remains below in the same scope. A test could fix a moving target at a known distance and speed and assert that the attack path points are unchanged.